In TapIndicatorImage, the field holding the running coroutine is named `c`, and the parameter of `PlayAnim` is named `v`. Neither name says what it holds, so anyone reading or calling `PlayAnim` has to trace the code to understand it. Both should get descriptive names, and behavior must not change.

`Show()` stops any coroutine stored in `c` if one is running. It then resets `idMyTime` on the material, rebuilds the mesh, and stores a new `UpdateTime()` coroutine back into `c`. `PlayAnim(bool v)` sets the material color to green when `v` is true. So `c` is really the handle to the time-driving coroutine, and `v` means whether the tap was a hit. I'll rename them to `timeRoutine` and `hit`. I'm keeping the existing Korean comment on the field, since it still fits.

This is a pure rename, so the only places to update are the field declaration, its null check and `StopCoroutine` call in `Show()`, the assignment from `StartCoroutine`, and the parameter and its one use in `PlayAnim`. C# callers pass the bool positionally, so changing the parameter name won't break them. Any caller that uses named arguments (`v:`) still needs a check. No test is needed beyond confirming the code compiles. Calling `Show()` twice should still stop the first coroutine, and `PlayAnim(true)` should still turn the color green.